The Price List master does nothing useful at the moment. When it opens, its price-level dropdown and item grid are empty. Pressing save never stores a rate. A user should be able to pick a price level such as "Retail", set an applicable-from date, enter a rate against a stock item, and have that rate saved under the level. Customers can't be given level-based pricing until this works. I also want a test that proves an entered rate reaches the database.

At present the form's load handler isn't attached to MyBase.Load and has an empty body. GridLoad, FillPriceLevelCombo and Style_ItemNameRow are empty too. Save only sets its result to False. So the screen opens blank and saving has no effect.

My plan is to wire the load event so that it fills cmbPriceLevel from the PriceList table and builds the grid. The grid gets one row per tblStockItem, starting at iStartRow, with the item ID held in a zero-width column. Save then inserts a Price_List row for the chosen level and date, and writes a Price_List_Item for every row that has a numeric rate and a numeric item ID. Blank rows get skipped. An empty level should only move focus and leave Save returning False. An unset DTP_ApplFrom should be stored as NULL.

The rest of Save's loop and its return value still need a check. Saving inserts a fresh Price_List every time, which is probably fine for the first save but needs a look for repeat saves.

The test seeds a 'Retail' price level and a 'Copper Wire' stock item. It sets the level and the date, and finds the item's row by its name in column 6. The search starts at row 3 and expects exactly one match. It types 12.5 into column 9, saves with Ctrl+A, and then asserts that Price_List_Item holds 12.5 for that item under a Price_List named 'Retail'. Those column and row numbers must agree with ECOL.ItemName, ECOL.Rate and iStartRow, which I still need to confirm.